Three things go wrong during play. A mouse button still held when the game ends counts as a click on the game-over screen. Facing left, the first yoyo frame and the hit box stay where the previous throw left them, so an enemy close on the left can be missed. Magic never comes back on its own, and the on-screen slider does not track it. Magic should refill slowly, up to the bar in use, with the slider following it.

When gameover_timer passes 40, the code switches to GameState.gameover_screen but leaves left_click_up as it was, so a button released or held from play can register as a click there at once. I'll clear left_click_up at that moment. For the left-facing throw, the frame steps key off throw_timer 0, 2, 5, 8, 11, 14 and 17. But throw_timer is already 1 on the first held frame, so the step at 0 never runs. yoyohand_throw1_rect then keeps its old X, and yoyohand_throw4_rect, the hit box, is not placed until the step at 8. Rather than reworking how throw_timer counts, I'll move that first step to 1. In it I'll set throw1 to X+25 and throw4 to X-57, so the hit box stands beside the hero from the first frame. A test can then place a wasp at X-50, hold Space for two frames and expect enemy_hit_check1 to be set.

For magic, I'll add a frame counter that gives back 1 point every 10 frames. The cap is magic_meter_number * 100, so 100 with one bar and 200 with two. The counter needs a field, and the New Game reset in the other file now also sets magic_meter_number back to 1. Each frame I'll set magic_slider_rect.X to 190 + yoyo_magic, so its right edge sits at 200 + yoyo_magic, which probably assumes a slider 10 wide. Tests should pin 50 rising to 51 after 10 frames with the right edge at 251. They should also check that the value stops at 200 with two bars, and that it does not grow while the submenu is open.